In the workbench log view, typing a filter expression that is not yet a valid regular expression, such as a lone "(", makes the view fail when the filter is applied on leaving the box. An unfinished or malformed filter should simply match nothing, leaving the log box empty, and the user should be able to keep editing. The message collection also needs to hold up when messages are logged from other threads.

The filter check calls Regex.IsMatch with the message and FilterRegex directly. That call throws ArgumentException when the pattern cannot be parsed, and because the filter applies when the textbox loses focus, an incomplete pattern like "(" surfaces as an exception rather than a filtered view. I could validate the pattern when the user leaves the box, or compile it once and cache it. Catching ArgumentException at the match and returning false is the smallest fix, though. It gives "nothing matches", which is an honest result for a pattern that isn't finished yet. The cost is re-parsing a bad pattern for each message, which seems acceptable for a log view.

While I'm in this class, m_AllLogMessages is mutated in OnMessageLogged, and that is raised on whatever thread logged the message. Clear and the enumeration that builds the display text probably run on the UI thread. So I'll lock on the collection in all three places, so that enumeration can't race with an add or a clear. Building the text holds the lock while ComposeDisplayText runs for every entry. That is fine as long as ComposeDisplayText doesn't call back into logging, which still needs a look. The test should log a warning, set the filter box to "(", invoke OnLeave, and assert that m_LogBox ends up empty with no exception.